Several methods on the engine's COM interface that take an image-index argument (SaveImage, SaveImageArea, DetectDropoutColorWeights and GetFrameInfo) give it a default of a bare 2. A reader cannot tell which image that means. Other wrappers in the same namespace spell out the "current image" member of the IMAGEINDEX enum instead. I want these optional defaults to name that enum member, both on the interface and on the wrapper class that mirrors it. The signatures should then say what they mean, match the rest of the binding, and keep meaning the same image when a caller leaves the argument out.

Today these interface methods mark their IMAGEINDEX parameter as optional with a default of the integer 2. The wrapper class copies the same literal, and its methods just forward the value to `pInterface` and call `GC.KeepAlive`. Image-information methods elsewhere, such as `ImageInfo`, `Paletted`, `Palette`, `Render` and `RenderToMemory`, already default to a named IMAGEINDEX member. That member is being renamed to `II_CURRENT`. So the intent is almost certainly "current image", but the number hides it. The default is also written as a plain integer on an enum-typed parameter. Tools that read the default back, such as reflection or late binding, will probably see an int rather than an IMAGEINDEX.

I will write the default as `IMAGEINDEX.II_CURRENT` instead of the literal. The same change goes on the interface declarations (including the multi-line `GetFrameInfo`) and on the matching public wrapper methods, so the two layers cannot drift. Another option the codebase shows is a cast of the number, like the `(IMF_FORMAT)46` defaults on the page methods. That stays as opaque as the bare literal, so I prefer the named member here. Before relying on it, I need to confirm that `II_CURRENT` really has the value 2. Otherwise callers that omit the argument would quietly start asking for a different image.

Nothing else about these methods changes. DispIds, `MarshalAs` on `Append`, the ref `Rect` and the out weights all stay as they are. Only the default metadata moves. Other methods that may still carry a numeric image-index default need a look so the binding ends up consistent. A test should read `ParameterInfo.DefaultValue` for each affected parameter and check that it is an IMAGEINDEX equal to `II_CURRENT`. It should also check that calling the wrappers without the argument forwards the same value as before.